The camera sizing code in CameraSizeHandler hard-codes the 5.4 minimum half-height in several places, even though the class already keeps that value in a field used for edge and clamp maths. If someone changes one copy and not the others, the unzoomed view and the clamping stop matching. All of them should come from the field.

Today halfSceneHeight is a private float set to 5.4f, and its doc comment says it matches the 5.4 used when sizing the camera. Two sizing spots ignore it and write 5.4f directly. One is where the camera's actual size is read: the code saves orthographicSize in tmp, sets it to 5.4f, and zeroes the x and y of a copy of the position. The other is the size update, which takes Mathf.Max(5.4f, halfSizeVert) and multiplies by zoomFactor plus mouseZoomFactor. The sizing and the clamp maths agree only because the same number is typed in three places. I will make both spots read halfSceneHeight and reword the comment so it no longer cites 5.4 but says the field sets the minimum and that the edge and clamp maths share it.

I am not adding a separate constant. The field already exists and is what the clamp maths reads, so routing the sizing through it keeps one source of truth. Behaviour stays the same while the field holds 5.4f. A test could assert that orthographicSize at zoom 1 with a small halfSizeVert equals halfSceneHeight.